When the row key column of an Excel list is changed, the restore logic matches each row to the snapshot row at the same position. Once rows are inserted, deleted or reordered, this writes the wrong original keys back over valid rows and corrupts data. Key restoration should only happen when a row really looks like an edited key. Rows that merely moved should keep their keys.

The code walks data.Rows by index and compares each row's key to snapshotRows[ri][rk]. If the original key is non-blank, not "0", and differs from the current one, it looks up the list cell with TryGetListCell and restores the original. The comment already admits the weakness: the match is purely positional, so a row inserted above shifts every later row. Each of those rows then shows a "changed" key and gets overwritten with its neighbour's original key. Deletions and sorts cause the same damage. Keying the comparison on the key itself would not help, because an edited key cannot find its own original row.

So I keep the positional match but add two guards. First, I build currentKeys, the set of all key strings now present in data, compared ordinally. I restore only if the original key no longer appears on any row, which means it really vanished rather than moved. Second, I require that the row's current key is not a snapshot key (not in snapByKey). A key that belongs to another snapshot row means the row was moved, not edited. Together these leave shifted rows alone while still catching a simple in-place key edit. Duplicate or blank keys collapse in the set, which is fine. Tests should cover an in-place edit (restored), an inserted row above (no writes), a deleted row, a reorder, and an edit combined with an insertion, which is probably not restored.